The rest camera's yaw field in SLEEP_SERVICE has a cryptic name, `yy`. The same kind of cryptic name is used in UI_MSG_EFFECT, where a field called `x` actually holds the panel's y-scale. These names hide what the values mean. Each field should get a descriptive name that says what it holds, and behaviour should stay exactly the same.

In SLEEP_SERVICE the float `yy` is the camera yaw used while resting. Each frame of the rest branch applies it through Quaternion.Euler(0, yy, 0) and then advances it by Time.deltaTime * 5. The doc comment says it is never reset, so the next rest picks up from the last angle. The name tells a reader none of this. The plain fix is to rename it `yaw`. This matches the existing comment and the Euler argument it feeds.

The rename has to cover the declaration, the rotation call and the increment. It keeps the Awake logic and the non-reset behaviour as they are, so the camera rotation should be unchanged frame for frame. In UI_MSG_EFFECT, `x` is misleading, because it drives the second component of localScale. I'm renaming it `scale_y` everywhere it appears: in OnEnable, in the comparisons against 1 and 1.01f, and in the clamp. Both fields are private. Other code probably does not reference them, but I should still check for serialized data or reflection that could depend on the old names. Nothing new needs a test, only that the existing behaviour still works.